Comments in the work item code in the PrireNor.WFES namespace still cite internal bug-tracker numbers, such as "bug 67437" and "Bug 63222". These references mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their explanatory text without the tracker numbers.

Several comments carry bug identifiers. One is a trailing "//bug 67437" on the LocallyClearCurrentAssignees() call before CWorkItemManager.deleteWorkItem. Another prefixes the check on Process.ProcessDefinition.Deleted and Active with "Bug 35594 -". A third prefixes the explanation in the compensation-abort path, where WorkItemState becomes AbortedByCompensation, with "Bug 63222:". Each comment already explains why the code exists, for example that cached assignees from a group-assigned workitem would leak to the next one, or that aborted items otherwise keep stale assignees. The tracker number adds nothing a reader can use.

I am removing only the identifiers and leaving the explanatory wording as it is. Deleting whole comments would lose the rationale. Executable statements stay untouched, so behaviour doesn't change, and no test is needed beyond confirming the build still compiles. The tag-only comment on LocallyClearCurrentAssignees() disappears completely, because the comment block above it already explains the call. Other files probably carry similar references, and they get the same treatment.